The system settings panel has leftover clutter that makes the language code harder to follow. An index is read from the language combo box and never used. A menu item is cast to the type it already has. A resource manager is built only for a culture lookup that never touches it. I want these gone with no change in behaviour, so the language switch and menu localisation read clearly.

In the language switch handler, `Iindex` takes `cmbLanguage.SelectedIndex` and nothing reads it. Only the `ComboBoxItem` from `SelectedItem` matters, so I drop the index. In the menu `Loading` overload, `item` is cast to `ToolStripMenuItem` into `menu` just to reach `DropDownItems`. Because this overload already takes `item` as a `ToolStripMenuItem`, `item` already has that type, so the cast adds nothing. I use `item` for both the count check and the loop. The walk stays as it is: nested menu items recurse, and any other item type goes to the plain overload. In the method that fills the language list, a `ResourceManager` for "CardPrint.MyControl.SystemUserControl" is created while the list texts come from `LanguageHandle`. Only `ci`, the current thread culture, is needed, so I remove the manager and correct the comment. That keeps the comment from claiming `resources` plays a part.

The main form gets the same treatment. Its identical menu cast goes. `list000` becomes `panels`. The INI buffers become `languageValue` and `addValue`, which ends the swapped naming the old comment had to warn about. None of this should change behaviour. A check should confirm that switching language still localises nested menus and that opening the panel still fills and selects the list without running the switch.